The exam lockdown code can't really be maintained because the platform helpers it relies on have names nobody can read or type. The keyboard hook, the Linux keyboard grab, the foreground keeper, the Task Manager policy and the capture guard all have opaque namespace, type and method names. Several unrelated operations share one name and differ only by argument count. Reviewers can't tell which call restores state and which applies it. Please give these helpers and their members clear, descriptive names throughout. Runtime behaviour during an exam session must stay exactly as it is.

ExamWindowLockdown drives all of the OS-level protection. On Windows it installs a low-level keyboard hook and switches it between strict and non-strict mode. It keeps the window in the foreground, applies and restores a Task Manager policy, and excludes the window from capture. On Linux it holds a keyboard grab, and that grab decides whether Ctrl+Alt+Delete is swallowed. Every one of these calls goes through identifiers I can't read. One static name on one type means "apply the policy with three arguments" and also "restore the policy". Another means "install a hook" on one type and "set enabled" on an instance. The code only holds together through overload arity. That is a trap: a wrong argument count quietly calls the opposite operation.

The fix is a straight rename of the helpers into Briraria.Desktop.Platform. WindowsKeyboardHook gets Install, SetEnabled and StopAll. LinuxKeyboardGrab gets Acquire, DisableInputMethod, IsHeld, IsStrict and SwallowsCtrlAltDelete. ForegroundKeeper gets SetActive and Reassert. TaskManagerPolicy gets Apply and Restore. CaptureGuard keeps Apply for both its overloads, and the warning sink becomes CaptureWarning.Note. I'm keeping CaptureGuard.Apply overloaded on purpose. Both forms really do apply the capture setting, one to a window and one globally, so a shared name is honest there. Splitting the apply/restore and install/set-enabled pairs matters more, because those overloads were doing different things.

The risky part is mapping each call site to the right new name, since the old names tell me nothing. I go by argument shape and by the comments around each call. A parameterless call on the policy type in the ProcessExit handler, in the release path and in the finally block is the restore. The three-argument call under EnforcingOpenPolicy is the apply. The keeper called with a bool is SetActive, and the parameterless call in the activation tick is Reassert. The Linux grab called with just the window is DisableInputMethod, and the overload with a ref is Acquire. For the instance members, I map the check before disposal and in the "already protected" test to IsHeld and IsStrict. The one in the key handler becomes SwallowsCtrlAltDelete.

Namespaces also move. The hook type and PrimaryIpv6AddressResolver go into Briraria.Desktop.Platform. The resolver's snapshot and selection types become InterfaceSnapshot and Ipv6Selection, with Mac and Candidates accessors. The namespace that held CaptureGuard becomes Briraria. This file drops its two opaque usings and takes the new platform using. Since it no longer imports the old capture namespace, it probably resolves CaptureGuard and CaptureWarning through being inside Briraria. I need to confirm that it compiles without an extra using. TtsWindow's fully qualified capture call also has to become the plain CaptureGuard.Apply. Every other consumer of the old namespaces needs the same treatment, and a grep for leftover opaque identifiers is the quickest way to find them.

Nothing about behaviour should change. The close-state check still skips the policy restore while the shutdown worker owns it. The hook is still re-moded both before and after EnableProtection. A Linux grab is still torn down when it is held in the wrong strict mode. The ProcessExit handler still unminimizes, stops all hooks and restores the policy, in that order. I shouldn't fold any fixes into this work, so that reviewing it stays purely about names.

Tests should pin that the lockdown still reaches the same operations. The most important is that releasing the lockdown restores the Task Manager policy rather than re-applying it. Non-strict Linux mode should still disable the input method, and the key handler should still mark Ctrl+Alt+Delete handled only when the grab says so. The resolver's Select should keep producing the same address and MAC for fixed snapshot inputs. Beyond that, a clean build with no remaining references to the old identifiers is the main check.